The Kingdee AlleTra client has three problems. First, a stale validation message from an earlier login on the same instance can still show up. Second, a non-numeric port in the data source makes the login check throw instead of coming back as a normal failure entry. Third, a bill query called by any name other than the exact string "ExecuteBillQuery" still sends formId in the payload. These calls should report errors cleanly and send the right data, whatever alias the caller uses.

CheckInitArgs sets _checkMsg only when a check fails and never resets it. On a reused instance, a message from an earlier failed attempt can still be there after a later check. I'll clear _checkMsg to empty at the start so each call reports only its own result. In the server-validation method, Convert.ToInt32(strPort) and the creation of AlleTraHttpClient both run before the try. A port like "abc" or an empty string raises FormatException straight to the caller, while every other failure comes back as an entry from the catch. I'm moving both lines inside the try so a bad port takes the same failure path. A null port still converts to 0, since Convert.ToInt32 treats null that way.

The action check compares strAction to "ExecuteBillQuery" with ==, which is case-sensitive. GetUrl seems to accept other casings and a Chinese alias. Any of those resolves to the bill-query URL but still sends { formId, strJsonData }. I could lower-case the string or list the aliases here, but that would copy GetUrl's mapping and could drift from it. Instead I'll compare the resolved strUrl with GetUrl(BaseUrl, AlleTraActionEnum.ExecuteBillQuery), so GetUrl alone decides what counts as the bill query. I still need to check that the enum overload builds exactly the same URL as the string overload.

Tests should pin down three things. A non-numeric port gives a failure entry, not an exception. A second check after a failed one doesn't carry the old message. A lowercase or aliased bill-query action posts only the query JSON. The tests alongside this cover a failed sign-in being retried for each bill and the remark text it produces.